The Main prefab set registers its own version of the common message dialog under "Prefabs/Common/MessageDialog", even though that path is not part of the Main group. Main should register only its own prefabs. The common dialog should come from one shared definition, so that loading the Main scene does not change which dialog gets built, and dialogs look and behave the same everywhere.

Right now MainPrefabs registers "Prefabs/Common/MessageDialog" next to its Main-specific entries. The MessageDialog builder makes a root with the MessageDialog component and a "Text" label, then adds "Yes", "No" and "OK" buttons, each with a "Label" UILabel. It does this through the MainScene.Button and MainScene.Add helpers. So a common prefab lives inside the Main registration and depends on Main scene helpers. If the shared set also registers that path, whichever runs last probably wins. The dialog's structure would then depend on load order.

I'll delete both the registration and the builder rather than guard against double registration or move the builder somewhere else. Either of those keeps two definitions of the same prefab alive. Before removing them, I still need to check that something else registers this path with the same children. If nothing does, opening a message dialog after this change would fail to find the prefab. A test should check that after the Main registrations run, the MessageDialog path still resolves to a dialog with the Text label and the Yes, No and OK buttons, and that it is the shared definition, not one supplied by MainPrefabs.